In the FTP utilities, a directory-exists check that hits a timeout or an unreachable host reports the directory as found. A second list-based check treats that failure as success too. A failure with no server reply should surface as an error, so callers don't go on as if the path exists.

Both checks catch WebException and cast its Response to FtpWebResponse. A status of ActionNotTakenFileUnavailable (550) means "not found" and returns false. Other statuses are rethrown as an Exception carrying the host's description. When there is no response at all, as with a timeout or unreachable host, control just falls out of the catch. It then reaches the code after the catch, which closes the response if it is non-null, and the method carries on as if the listing worked. The existing comment even documents this: swallowed and reported as found.

The fix is a bare throw at the end of each catch, which keeps the original WebException and its stack trace. I don't want to invent a new message there. I'll update the comment, and the same gap in the FTPS utilities gets the same rethrow. Tests should pin down three outcomes: 550 returns false, another status throws with the host response, and a timeout with no response now throws instead of returning true.